The PlantMaintenance tests name their fresh databases with leftover work-session prefixes such as "sbo_test_s29_s29ckpt_tchem". These names are inconsistent and say nothing about what each database is for. Each database name should instead show its test area, so the names are easy to read and to tell apart.

Each test here calls FreshDatabase.Make with a database name and a set of module names. The name for this test is "sbo_test_s29_s29ckpt_tchem". The "s29_s29ckpt" middle part is unclear and has no tie to the PlantMaintenance namespace the test sits in. Sibling tests use the same pattern with other fragments, such as s27_s27pm, s16s16mot and s17mi. I want every PlantMaintenance test to use "sbo_test_plantmaintenance_" followed by its existing short suffix, so this one becomes "sbo_test_plantmaintenance_tchem". The suffix stays untouched, and so do the module list and the test body.

The main risk is collisions. Once the prefixes are unified, two tests that shared a suffix would map to one database, and if they run in parallel or reuse state they could clash. I need to check the suffixes across the renamed files for duplicates. The task test already needs a distinct "task2", which suggests a plain "task" is taken elsewhere. After renaming, I should run the suite to confirm each test still gets its own clean database.